The contacts panel misbehaves when it is cleaned up or refreshed while empty. It keeps reacting to contact-list changes after it has been cleaned. Repeated refreshes with no contacts can stack extra "contacts not found" placeholders. The panel should show one placeholder at most and stop listening once cleaned.

Right now `Clean()` calls `RemoveControls()` and then `base.Clean()`, but it never unsubscribes `ContactsChangedHandler` from `Core.Game.ContactsManager.ContactsChanged`. A cleaned panel therefore stays reachable through the manager's event and keeps rebuilding itself on every change. I'll detach the handler in `Clean()` before anything else, so it mirrors the subscription that probably happens at construction or init. I still need to confirm where that subscription is made.

In the empty-contacts branch, the code calls `RemoveControls()` and then adds a new `NoBlock` every time. If `RemoveControls()` doesn't remove that filler, the placeholders pile up. I'll keep the block in a `_noBlock` field and create it only while the field is null. That gives one flexible-height placeholder no matter how often the branch runs. I also need to check whether `RemoveControls()` removes `_noBlock` from the children. If it does, the field would point at a detached control and nothing would show, so the field would have to be cleared there. Another open question is whether `_noBlock` is removed and reset once contacts reappear. A test should refresh an empty list twice and expect exactly one placeholder. It should also check that raising `ContactsChanged` after `Clean()` does not call the handler.